Queries built by the DAL's PorWhere-style methods come out malformed. The sort clause is emitted as "ORDERBY" glued straight to the column name, so any query with an OrderBy or DefaultOrderBy fails. Callers also have to remember whether to write the WHERE keyword themselves. Queries should build correctly however the condition is written.

Right now this method appends _Join, then appends _Where verbatim whenever it isn't blank after trimming. That means the caller has to supply the WHERE keyword. The ordering then adds " ORDERBY" with no space before OrderBy or DefaultOrderBy, which produces text like "ORDERBYNombre" that SQL Server rejects. The fix for that part is simply " ORDER BY " with spaces on both sides.

For the condition, I'm replacing the inline check with the shared ClausulaWhere helper that the other method in this class set is getting. That way every PorWhere path treats a condition the same, whether it was written with or without WHERE. I'll still need to check how the helper handles a blank or whitespace-only _Where, so that no bare WHERE gets emitted. A test should pin down the exact SQL for a condition with and without the WHERE prefix and for an empty condition, each combined with OrderBy, DefaultOrderBy, or neither.